Voice recording fails on devices where the default microphone reports no supported frequency range. Recording should still start on those devices, using a sensible sample rate, so learners can record their pronunciation in the phonics exercises.

RecordVoice asks Microphone.GetDeviceCaps for the default device's minimum and maximum frequencies and passes minFreq straight to Microphone.Start. In Unity, a device that supports any frequency reports 0 for both values. In that case the code asks Microphone.Start for a 0 Hz recording, which probably fails or produces an unusable clip inside the try block. The log line already prints both values, so this case shows up in the output.

I only want to handle the case where both values are zero, because that is how "any frequency" is reported. A nonzero minimum that a device actually reports should still be used as before. The fallback is AudioSettings.outputSampleRate. That rate is valid, and it matches playback, so a recorded clip plays back without resampling surprises. I could hardcode something like 44100, but that could disagree with the project's output settings. Other places that use the clip's frequency probably need a look. A test should check that with caps of 0 and 0, Microphone.Start gets the output sample rate, and with nonzero caps it gets minFreq.